In portal settings, discarding an edit to the support widget script should put the textarea back to the script that was last saved. Today the discard path lacks test coverage. A regression could leave unsaved text looking as if it were kept.

The SupportWidget settings page loads its script content from /v1/PortalAdministration/SupportWidget and shows it in a textarea. A light cancel button opens a confirmation modal, and its primary footer button confirms the discard. Nothing in the settings tests checks that confirming the discard puts the loaded value back. That is easy to break if the component binds the textarea straight to the loaded model and never keeps the original. I still need to look at how the component holds the saved script. I want the behaviour pinned by what the user sees, not by internals.

The test signs in as CSP with all permissions and answers the GET with "<script></script>". It waits for the textarea, changes it, clicks button.btn-light, then confirms through the modal-footer primary button. It asserts the textarea's value attribute equals the saved script again.